Several controls in the framework fall short of the VB6 members that converted forms still use. Text and directory list boxes cannot run a VB6-style KeyPress handler that drops a key or types another one by changing KeyAscii. The combo box and command button have no MousePointer. The image has no DataSource, and the picture box has no DrawStyle. Tag is reachable through only some per-control interfaces, not the common one. The check box and command button are moving onto the library's VB6 base controls, so their own Top and Caption copies have to go. These forms should compile and behave as they did in VB6.

In this file, SUFontes holds only font and tooltip helpers. The per-control interfaces are uneven. ISUComboBox and ISUCommandButton each declare their own Tag, and the check box and text box have no Tag through an interface at all. Code that handles controls generically through ISUControl cannot read or set Tag without knowing the concrete interface. I want Tag on ISUControl instead. Then the combo box and command button implement ISUControl.Tag, and the check box and text box gain the same private bridge. The Tag lines in the two specific interfaces go away.

The check box now inherits VB6CheckBox and the command button inherits VB6CommandButton. The check box here shadows Top, converting between twips and pixels with VB6Support, and the command button defines Caption over Text. The new base classes probably already supply both in VB6 terms, so the copies here would shadow the library's versions for no gain and might convert twice. For the check box I keep only a private ISU_Top that forwards to the inherited Top, so ISUCheckBox.Top still works. Caption on the button simply goes. The value I care about is that the interface and the base agree. It is worth confirming that VB6CheckBox's Top really is a Single in twips.

KeyPress is the main behavioural piece. The text box and directory list box will raise a shadowing KeyPress(ByRef KeyAscii As Short) from OnKeyPress and then apply whatever the handler left. I put the mapping in one shared helper in SUFontes so both controls use the same logic. A result of 0 sets e.Handled so the key is dropped. A different value replaces e.KeyChar with ChrW of it. An unchanged value leaves the event alone. Comparing against AscW of the original character avoids needlessly reassigning KeyChar. MyBase.OnKeyPress still runs afterwards, so ordinary KeyPress subscribers also see the adjusted key.

MousePointer on the combo box and command button uses the VB6Support pair MousePointer6 and Cursor6, not a fresh table, so it matches whatever other controls already do. Cursor6 probably returns Nothing for vbCustom (99). In that case I leave Cursor untouched, so the control keeps its own cursor instead of being reset to a default. The getter reports the current Cursor back in VB6 numbers.

The smaller additions are simple. SUImage gets a plain DataSource As VB6Data so forms that bind an image to a data control can assign it. SUPictureBox gets DrawStyle, defaulting to vbSolid. Its meaning is that vbInvisible suppresses lines and box outlines while filled boxes still fill. The picture box's Line and box drawing must actually consult it, and that still needs a look. ISUPictureBox.ForeColor gets a private bridge to ForeColor, like the existing BackColor one.

Tests should cover several things:
- A KeyPress handler setting KeyAscii to 0 leaves the text unchanged.
- Setting KeyAscii to another code inserts that character.
- Leaving KeyAscii alone types the original key.
- MousePointer round-trips for standard values, and setting 99 keeps the cursor.
- Tag set through ISUControl is visible on the concrete control for all four controls.
- ISUCheckBox.Top reads and writes the same value as the inherited Top.
- With DrawStyle vbInvisible, a filled box still paints its fill.